The test host's command language can spawn players, move them, wait and throw a boulder, but it has no way to make a player use any of the game's other abilities. So we can't write scenario tests for how spikes, drills, tesla coils, gusts, pushes, meteor stomps, platform control or grappling hooks interact with map objects like crates, roots and bubbles. We want a host command that names an ability, in quotes if the name has spaces, and fires it once from the player's spot in the direction the player last moved. An unrecognised name should print a clear message.

Today the host's command switch knows "move", "wait", the boulder throw and a few others. Anything it doesn't recognise falls to the default branch, which prints "Unknown command" and returns before the status lines. The boulder case shows the pattern: reach into the player's slime, call the ability's methods directly, step a Frame. Nothing records which way a player faces. "move" only sets Input for a while and then clears it to zero, so after a move there is no direction left to aim a directional ability with.

I'll add a per-player dictionary of facing. "move" fills it with plus or minus Fix.One whenever its speed is nonzero; a zero move leaves the last value alone. A player who never moved defaults to facing right. The new "ability" case joins the remaining words and trims quotes, so `ability "Tesla coil"` parses as a single name. It dispatches to a helper that returns false for unknown names. The caller then prints "Unknown ability: " plus the name and returns without stepping a frame, the same way the default branch reports errors.

I won't drive each ability through its full input state machine the way a real player would. I'll produce each ability's effect directly. Spike, tesla coil (two spark nodes with lightning between them) and the hook are instantiated from prefabs, placed relative to the body position, its up vector, the physics radius and the facing. Gust and Push instantiate the shockwave, activate it once and destroy it. Drill and Platform attach or reuse a component and set its playerId, so the following "move" or "wait" drives them. Meteor adds a MeteorSmash and calls Smash. This keeps commands short and deterministic. The downside is that it bypasses cooldowns and animations, which these tests don't need. I still need to check that these prefab fields on Prefabs exist and that Drill, ControlPlatform and MeteorSmash tolerate being added at runtime this way.

Tests should pin down the effect each ability has on the map. Spike, drill and tesla coil each break a crate beside the player into more than one WoodPlatform. A meteor stomp carves some but not all root cells, and the player stays alive. A gust moves the roots away while a push leaves them at the origin. Platform control plus a move drives the roots past x of 1. A grappling hook bursts a bubble and leaves no RopeHook.